When the Create Topology wizard is dismissed in a way that returns no result (null) instead of an explicit false, its wizard data is not reset. Any cancel should reset that data, so the next run of the wizard starts clean.

The code treats the nullable result of FrameworkApplication.ShowWizard as three cases. True runs CommitAsyncInternal. The uninitialize check is written as `!finished ?? false`. Because `!` is a unary operator, it binds before `??`. A null result stays null after the negation, coalesces to false, and Uninitialize is skipped. Only an explicit false triggers the reset. The comment above the call even describes this: "a null result resets nothing". That contradicts its own statement that null means the user cancelled.

The fix is to coalesce first and negate afterwards, as `!(finished ?? false)`. That makes null and false both run Uninitialize, while true still commits and returns true. This matches how the return value already collapses null to false. I also rewrite the comment so it says any cancel resets the wizard data. A test should pin down that null and false each call Uninitialize exactly once, and that true commits without calling it.